Several scripts still pull small helpers from the old Utilities and TooLogic namespaces, which are being dropped. Once those imports go, the game still needs somewhere to get four things. The first is a random loading-screen tip from the string table. The second is a check for whether a world position is on the scroll camera's screen. The third is a short shake of an object that leaves it back where it started. The fourth is a way to put the scroll camera just above the top floor. These should live with the other shared helpers, so callers keep working without the old namespaces.

The shared helper class already handles logging, number text, name-width checks, chance rolls and a sphere-overlap test. It has nothing for tips, camera visibility, shaking or camera placement. Scripts like the screenshot/share code and the battle-report types import Utilities or TooLogic. Those imports are going away, so I am probably moving the helpers they relied on into this class under the names the callers already use. I still need to check each caller to confirm the names and signatures match.

The tip helper picks a random string ID from a fixed run of text rows. I am keeping the first ID and the count as named constants, starting at 29001 with five tips, and taking s_Random.Next of the count, so the ID never goes past the last row. The viewport check asks SceneMng.ScrollCamera for a screen point and accepts a screen y from 0 to Screen.height inclusive. It returns true when there is no camera, so early callers don't hide things by mistake. The check reads only the screen y. The axis argument is there because callers pass one, and I should look at what they expect from it. TopFloorCamMove likewise takes a CamType and then just places the camera at the top floor's local y plus its floor height.

Util is not a MonoBehaviour, so the shake has to run its coroutine on the SceneMng instance. That is why System.Collections comes in for IEnumerator. The coroutine remembers the start local position and offsets it each frame by a random amount within ±x and ±y, using the existing xRandomF. It stops early if the transform is destroyed and restores the start position only if the target still exists. ShakePosition and TopFloorCamMove both return quietly when the target, the top floor or the SceneMng instance is missing.

After this, the old using lines can come out of the other scripts. The screenshot script swaps its TooLogic import for LitJson, which it probably needs directly. Tests should check that the tip ID stays within 29001 to 29005. They should check that the viewport check returns true with no camera and treats both screen edges as visible. They should check that a shaken object ends exactly at its start position, and that destroying it mid-shake throws nothing. They should also check that the camera lands at the top floor's y plus its height, and that nothing happens when there is no floor.